Saving the settings fails on a web.config that has no forms element under authentication, for example a site set to Windows authentication. Load accepts such a file, but Save throws. Saving should work on these files and should still record the timeout.

Right now Save looks up configuration/system.web/authentication/forms. If the node is missing it throws "Invalid web.config file. Missing … forms node." Load tolerates the same file, so a site a user has switched to Windows authentication loads fine and then cannot be saved from either tab. The fix is to stop treating a missing forms node as invalid. Instead I create a "forms" element and append it to authenticationNode. The existing code that adds a missing timeout attribute then runs unchanged. I could have skipped the timeout write when forms is absent, but then the timeout would be silently dropped. The missing sessionState node still throws, and I'll update the summary comment so it says only that one is required.

The same code exists in another settings file, and it needs the identical change so both tabs agree. This relies on authenticationNode being non-null at that point, which I should confirm from the earlier lookup. The test should turn each site's authentication into a self-closing Windows element, save both tabs, and assert that the save succeeds and that a forms element with a timeout is present.